The hit-testing helper is called under several different method names for the same job, such as TryToScreen, TryMapToView, TryWorldToScreen and GetHoveredVisual, in different views. The route editor should use the helper's current coordinate-mapping and root-visual lookups so that it agrees with the other editors. Route-end picking and decision-marker picking should keep working.

In RouteEditorControl, picking a routing decision builds a crossbar for each marker. It takes the marker center plus and minus half the total lane width, perpendicular to the link direction, and maps both ends with hitTester.TryToScreen. The entry is considered only if both ends map. Then it measures the point's distance to that segment. Elsewhere the control reads the Tag of hitTester.GetHoveredVisual() to tell a VehicleInput2 decision apart from a VISSIMRouteEndMarker. Other views are moving to TryMapToContentRaw for world-to-view mapping and to TryMapToContent for screen-to-world. So I switch TryToScreen to TryMapToContentRaw here, and GetHoveredVisual to GetRootVisual. Both changes are renames of the calls and leave the logic alone.

The both-ends rule has to stay as it is, and so do the distance test and the 8.0 tolerance for the current ruleId. Two things still need a check: that GetRootVisual returns the same tagged visual GetHoveredVisual did, and that TryMapToContentRaw, not TryMapToContent, matches the old mapping direction. A test should pick a decision near its crossbar and should pick a route-end marker by its Tag.